The company setup file that holds the post's details also stores the outgoing mail account password exactly as typed, so anyone who opens the file can read it. The password should be kept in the file in a form that only the Windows user who saved it can turn back into the real password. The app must keep sending mail as before. Setup files saved by earlier versions, which still hold the password as typed, must still load with the mail settings working, without the user re-entering anything.

Right now the save routine builds a string array from the cono fields and writes each entry to path.cofilepath with a BinaryWriter. cono.emailpwd goes in as it is. The load routine reads the same array back, and coinfo[34] goes straight into cono.emailpwd. So the password is in the file in readable form for anyone who opens it.

I want to keep the file layout exactly as it is: the same array, the same slot 34, the same string field. Only the value changes. The save path will pass the password through DPAPI's ProtectedData.Protect with CurrentUser scope, then base64 it so it stays a normal ASCII string for the writer. The load path reverses both steps. I'm not adding a version marker or a new field, because that would mean touching every index after it and the reader logic. I'm also not using a home-made cipher with a key in the code. DPAPI ties the value to the Windows user and no key has to live in the source. I need System.Security.Cryptography and System.Text, and the project probably needs a reference to the System.Security assembly, which I still need to check.

The legacy case is the tricky part. An old file holds the password as typed. If that text isn't valid base64, the decode throws FormatException. If it happens to be valid base64, like a plain alphanumeric password of the right length, Unprotect throws CryptographicException. In both cases I fall back to the stored text, and the next save rewrites it in protected form. Tests should pin down four things: a save/load round trip returns the original password, including an empty one; an old file with a plain password loads unchanged, including one that looks like base64; the written file no longer contains the typed password; and the other fields keep their positions.